The slide detector reports swipes with the old direction values Left, Right, Up and Down. The rest of the UI now describes movement as from-one-edge-to-the-other, as the loop list's arrange types do. Slide events should report directions in that same vocabulary, so listeners can match them without translating.

Today the handler checks the horizontal offset first: if its absolute value is at least the rect width times slideRatioThreshold, it fires OnSlide with Right for a positive x and Left otherwise. Failing that, it checks the vertical offset against the height times the threshold and fires Up for a positive y and Down otherwise. The decision logic is sound. Only the names it emits no longer fit the SlideDirection enum as it is being reworked, so I keep every comparison and map the values. Positive x means the finger travelled left to right, so that becomes LeftToRight, with RightToLeft for the other sign. Positive y becomes BottomToTop, with TopToBottom for the other sign.

I could keep the old enum members as aliases, but that leaves two vocabularies side by side. Every OnSlide subscriber that switches on the old members still needs a look and an update. A test should pin down all four mappings. It should also check that a horizontal swipe still wins when both axes pass the threshold, and that no event fires when neither does.